Saved initiative check and option objects lose their inherited private `_baseKey` on a save/load round trip. The ES3 type attributes list the field, but the serializers never write it or read it back. Loaded objects should come back with the same `_baseKey` they had when saved, so anything keyed on it keeps working.

In this file, WriteObject writes only `RandomList`, through the type manager's handler for `List<BaseInitiativeSkillOption>`. ReadObject restores that list whole and skips any other key. `_baseKey` is a private field on the base class and has no public property, so it is never written and always comes back at its constructor value. The same gap shows up across the sibling ES3 user types. Some of them even say in their comments that the attribute names `_baseKey` but the writer leaves it out. I'll use ES3's `WritePrivateField` and `SetPrivateField` instead of making the field public, because that keeps the base class encapsulation as it is.

The read side gets a `_baseKey` case that reads a string. Older saves that lack the key still load: the loop only acts on keys it finds, so the field keeps its default, probably the constructor value. Every generated type that lists `_baseKey` needs the same pair of edits, and stale comments have to be updated. A test should round-trip an instance with a non-default `_baseKey` and check that it survives. A second test should load data without the key and check that it still loads.